The EasyFit 1.5 setting viewer no longer builds. Its service attribute and base class are referenced through namespace paths that don't match where those types now live. It should compile again and still be registered as EasyFit service 30, version 1.5, released.

Right now `SettingViewer_1_5` is tagged with `FapiAccessLayer.Attributes.ImplementsService` and derives from `FapiAccessLayer.ProductFapiService.FapiSettingViewer`. Neither fully qualified path resolves. The viewer base is meant to be `FapiAccessLayer.FapiSettingViewer`. The attribute should be written as plain `ImplementsService`, the way the 2.9 Wireless viewer writes it. That way it resolves through the enclosing namespace or usings, which I still need to confirm. I'm keeping the attribute values exactly as they are: Name "EasyFit", ID 30, Version "1.5", IsReleased true.

The same cleanup runs across the sibling files. Stale `using` directives for DORVINIX and SHS namespaces go. The `ImplementsService` attribute comes off several partial `Communication_*` and `SettingViewer_*` declarations. For the 1.6 class this is needed because the attribute sits on more than one partial part, and the parts would probably clash as duplicates. EasyFit also becomes `partial` everywhere, so its pieces merge.

I'm not removing the attribute here, because this viewer should keep exactly one registration. A test should check two things. First, the project compiles. Second, reflection finds exactly one `ImplementsService` on `SettingViewer_1_5`, with ID 30 and version "1.5".